The track-reordering methods in the host controller name their index variable and parameter `patternIndex`, though they work on tracks, not patterns. This looks like leftover copy-paste from the pattern code. It misleads anyone reading or calling `SetTrackIndex`, because the parameter name suggests a pattern position. The name also appears in tooling and in named-argument calls. Tracks should be described in track terms throughout these methods, with their behaviour left exactly as it is.

The method that moves a track down looks the track up in `mApplication.Core.SoundEngine.Sequencer.Tracks` and stores the result in `patternIndex`. It throws if the result is -1, decrements it, clamps it at 0, and passes it to `SetTrackIndex`. `MoveTrackUp` already uses `trackIndex` for the same job, so the two sibling methods are inconsistent. `SetTrackIndex(Track track, int patternIndex)` forwards that value to the sequencer and to the `OnTrackIndexChanged` callbacks on the tracks, instrument roll and drum pattern roll interfaces. All of this is track logic, and the "pattern" naming probably came from copying the pattern-reordering code.

My fix is a pure rename to `trackIndex`, in the local variable of the move-down method and in the `SetTrackIndex` parameter along with every use inside it. That matches the name `MoveTrackUp` already uses. I am not touching control flow, the -1 check, the clamp to 0, or the order of the sequencer and UI notifications. The exception text "Pattern do not exist." is just as misleading. But it is user-visible text, and something might match on it, so I leave it for a separate decision rather than mix a behavioural change into a rename.

Renaming a public method's parameter is the one thing that can break callers. Any code calling `SetTrackIndex(..., patternIndex: x)` with a named argument stops compiling. I still need to search the project for such calls and fix them. Positional callers are unaffected. No new test is needed beyond confirming the build passes and that existing track move up/down behaviour, including the clamp at index 0, still holds.